The trash-cleanup routine joins the trash folder with each requested file name. A name containing parent-folder segments or a full path can point outside the trash folder, and the files derived from that path then get deleted. Such names should be rejected so that only files inside the trash folder are touched.

Right now TrashFileName is just Path.Combine(TrashPath, item). Combine does not resolve ".." segments. If item is rooted, it returns item unchanged. FilePathMdf and the other paths come from that value through Path.ChangeExtension, so they can land anywhere. I'll resolve the combined path with Path.GetFullPath. Then I'll require that it start with the full trash path, with trailing separators trimmed and exactly one separator added back. The comparison is ordinal and case-insensitive, to match Windows paths. The added separator matters because a sibling folder whose name merely starts with the trash folder's name would otherwise pass. An item of "" or "." resolves to the trash folder itself and fails too.

Stripping the name down with Path.GetFileName would also keep things inside the folder. But it would quietly act on a different file than the one requested, so I'd rather fail loudly. I throw an IOException. The surrounding error handling probably already deals with IO failures, but that still needs a look. StringComparison needs a `using System` directive.

Tests should cover these cases:
- a plain name is accepted
- "..\" names, absolute paths and a sibling-prefix folder are rejected
- a name differing only in case from the trash path prefix still passes